The test for the surplus/deficit ("signal") form only checks the deficit labels after the form opens. It never checks that the totals are recalculated from the articles' realised amounts after a new entry. We want test coverage of this recalculation so a regression in it would be caught.

The current test builds a form, shows it, and asserts the deficit wording in lblBoniCompte ("Déficit du compte " + previous year) and lblResultat (carry to article D51 of the current year). Then it clicks toolStripButton1 and checks the message asking to open the next fiscal year first. Nothing exercises the recalculation button, so the summary labels could go stale without any test failing. I want to extend this scenario rather than write a new test, because the data set and open form are already in the deficit state I need.

The plan is to post an entry of -400 on article D02 for the previous year through the existing Entry helper. Next, the test clicks tsbExcedent_Calcul on the tstSignal strip. Last, it asserts lblDepenses and lblTotal against their formatted strings, "2 000.00" and "1 000.00", which pins both the recomputed values and the space-grouped two-decimal display. I still need to confirm those figures follow from the fixture's realised amounts once the new entry is included. These checks go before the toolStripButton1 click so that the existing flow and its message assertion stay unchanged.